Downloading a terminal's punches through the classic punch manager into an Enterprise database does not work. The Enterprise in/out state cannot represent lunch-out and lunch-return punches. It also lacks the "entry/exit" and "in-punch/out-punch" names the punch code uses for in and out. Punches should store with the correct state.

InOutState today knows Unknown, In, Out, Wait and OpeningTime. It also has a handful of aliases: Undefined and None for Unknown, IN and OUT, and True/False for In/Out. The classic punch path that the communication job now runs against Enterprise also deals with lunch punches, which leave for lunch and come back from it. It refers to in and out under other names too, probably INPUNCH/OUTPUNCH and Entry/Exit in both casings. Those names don't resolve against this enum.

I'll add LunchBegin = 5 and LunchEnd = 6 as real states, because lunch punches need to be kept with the workday they belong to rather than collapse into plain in/out. The naming differences I'll handle as aliases of In and Out, not new values, so stored integers and comparisons stay unchanged. The summary comment should mention the lunch states. Tests should confirm that a downloaded punch gets the event its in/out state implies, that a duplicate in the same second is dropped, and that an unknown enrol number is skipped.